The report configuration page is hard to read and maintain because its shared state and translation keys have cryptic names. In the backup-restore routine, the progress text lives in a field called `jv`, and the messages use keys like `I18n.R12`, `R14`, `R15` and `R16`, which say nothing about what they mean. I want the restore code, and the related code across the other parts of the page, to use descriptive names. Behaviour should stay exactly the same: the same messages, progress updates and snackbar severities.

RestoreBackupAsync sets `loading`, writes a translated progress string into `jv`, and refreshes the UI. It deserializes the reports JSON into a ReportWrapper and shows an error snackbar if `Reports` is null. For each backup entry it updates `jv` with the source name appended in quotes. When it finishes it shows a success message with `{0}` replaced by `totalSave`. On an exception it logs the error and shows the error text with `ex.Message` appended. The only problem is naming: `jv` and the `R12` to `R16` keys hide what they are for, and other parts of the page use `kk`, `kw`, `L(...)` and similar names.

The field is declared once in the shared partial class, and `SetLoading` clears it there. Renaming it to `statusText` therefore has to happen at the same time in every partial file that touches it, probably also in markup that binds to it, which I still need to check. The I18n members become `RestoreStep`, `RestoreNoReports`, `RestoreDone` and `RestoreError`. Whatever backs these keys needs matching entries, or the lookups will break or fall back. That is worth checking, because the rename could silently change the strings users see. I'm keeping the direct `loading = ...` assignments in this method rather than switching to `SetLoading`. `SetLoading(false)` also clears the status text, so switching would be a behaviour change, not a rename.

A test should confirm that the restore success message still substitutes the count and that the error path still appends the exception message. Beyond that, a successful build across all partials is the main check.